Several helpers that talk to Visio shapes pass bare integers to the interop calls. The width and height getters and setters use cell coordinates like (1, 1, 2) and (1, 1, 3). The flow-object check passes 0 as the exists flag. The unique-ID lookup passes 1. A reader cannot tell from these numbers which section, row, cell or option is meant, and a wrong number would go unnoticed. I want these calls to state their meaning through Visio's own named values. Behaviour must stay the same, and every call must keep reading and writing the same cells as today.

Today WidthVisio and SetWidthVisio read and write the cell at get_CellsSRC(1, 1, 2), and HeightVisio and SetHeightVisio use (1, 1, 3). The flow-object property asks get_CellExists for the is_flow_object user cell with a flag of (short)0 and treats a result of 0 as "not a flow object". The UniqueID helper in the Touch.UserCell code calls get_UniqueID(1). All of these work, but the numbers carry no meaning on their own. To confirm that (1, 1, 2) is the object section, the XFormOut row and the width cell, you have to go to the SDK docs.

The Visio interop library already defines enums for every one of these: VisSectionIndices, VisRowIndices, VisCellIndices, VisExistsFlags and VisUniqueIDArgs. I'll use those members, cast to short because the interop signatures take shorts. The members I expect to match are visSectionObject, visRowXFormOut, visXFormWidth and visXFormHeight for the cell coordinates, visExistsAnywhere for the flag, and visGetOrMakeGUID for the unique-ID argument. The risk is choosing a member whose value differs from the literal it replaces. So for each one I check that its underlying value equals the old number: section 1, row 1, cells 2 and 3, exists flag 0, unique-ID argument 1. If any of them differs, the change stops being a pure readability edit and would quietly change behaviour. A named local constant would also document the intent, but it duplicates what the library already provides and can drift from it.

The change touches nothing else. The try/catch structure, the == 0 comparison and the ResultIU units all stay as they are. The UniqueID helper keeps returning an empty string on any failure, as its comment says. Other get_CellsSRC, get_CellExists or get_UniqueID calls in the project probably still use magic numbers and are worth a search, but this pass only covers these spots.

A useful test pins down behaviour against a real or mocked shape. Setting a width and a height and reading them back should return the same values, and those values should match the Width and Height ShapeSheet cells. A shape without and with the is_flow_object user cell should give false and true as before. get_UniqueID should keep creating a GUID when none exists yet.